Several local variables have names that misdescribe what they hold. The list of attempts loaded from the database is called "resitables". The default settings object is called "isInitiallyUsed". Image and create requests are both called "loadChallengeRequest". These names mislead readers, and the variables should be named for what they actually contain.

In the controller's reload of the current attempt, I read every stored ChallengeAttempt from challengeAttemptDBStore into a list named resitablesChallengeAttempts. The name suggests some filtering of attempts that can be resat, but the list holds everything in the store. If it holds more than one entry, an error is logged. If it holds exactly one, that entry becomes CurrentAttempt. I'll rename the list to storedChallengeAttempts and leave the count checks and the assignment alone, so behaviour does not change.

The same kind of misnaming appears elsewhere, so I'm fixing it in the same pass. The Settings default object becomes defaultSettings. In ImageRESTStore.LoadImage the request becomes loadImageRequest, and in CreateChallenge it becomes createChallengeRequest. All of these are renames of locals, so nothing outside their methods needs to change, and no new test is called for. The existing tests should still pass, and the build is the real check that every use was renamed. I'm deliberately leaving the logged message text as it is, since changing it is separate from this naming fix.